The test classes each carry their own copies of the same input gestures: a timed press-and-release jump, a horizontal drag across the screen, and a "play until the player falls" routine. The copies have drifted. Some restore the pointer after a drag and some don't. Some wait one second after a drag and others two. Some take an extra frame after releasing a jump and others don't.

The photo tests should drive jumps and drags with the same gestures every other test uses. Those gestures should match the host's own `hold` command, so that a change in gesture timing is made in one place and not chased through every file.

In the photo tests, a private Swipe saves Engine.MousePosition and presses at (fromX, 960). It runs 0.2 s, moves to toX, releases, runs one more second, and then puts the pointer back. Every jump in the file is written out inline: Press, Run for the hold time, Release, then Run for a settle time. The pairs used are 0.85 then 1, 0.85 then 3, and 1.3 then 4. The coins-and-roles, game-over, round and settings tests each repeat some version of this. Not all of them agree. The coins-and-roles Swipe waits two seconds and leaves the pointer where it released. The game-over Hold steps one frame after Release before the settle time. The round tests count frames. The settings tests have their own play-to-game-over with different settle times. Because the gestures differ, tests that look alike are not exercising the same input.

I'm moving the gestures into the GameTest base class so every suite calls one definition. Hold follows the host's `hold S`: press, S seconds of frames, release, one Step, then an optional extra wait. Swipe keeps the photo tests' behaviour of restoring the pointer. Its settle time becomes an explicit argument, because callers really do want different waits. The album pages settle in 1 s and the role carousel was written against 2 s. Forcing one value would quietly change one suite or the other. PlayToFall moves up from the game-over tests as it stands, since the settings and coins-and-roles suites need the same "reach the game-over panel" path.

For the photo tests, that means deleting the private Swipe and passing 1 at each call, which keeps today's wait. Each inline jump becomes Hold with the same hold and settle times. The second round, a 0.85 s landing followed by a 1.3 s hold, stays as two Hold calls and not PlayToFall(1). PlayToFall overshoots with 1.4 s, and I'd rather not change which jump ends the round in a test about sharing the score.

The one real behaviour change is the extra Step that Hold takes after Release. It shifts every later wait by a frame. I need to check that the assertions that depend on exact timing still pass. Those are the player landing within 0.05 of the stand's x after the 0.85 s hold, the score being above zero, and the game-over share text quoting the current score. Restoring the pointer after each drag should keep the photo tests' later behaviour the same. That needs a look in the coins-and-roles suite, which didn't restore before. A swipe followed by a key press or click there may depend on where the pointer ended up.

The existing assertions are the spec, so I'm keeping them unchanged. Paging goes 1/4 to 2/4 and back. Two long drags followed by the short 520 to 560 drag still land on 3/4, which pins that a small drag doesn't turn a page. The share log carries the right photo's name on each of the first two pages. The empty-album swipe still closes cleanly. If all of these hold after the move, the gestures have stayed equivalent.